ExecuteFillRequest on the SQL Server, Access and Excel management classes ignores its connection string argument. It runs the query on whatever connection an earlier call left behind. It should run the query on the database its own connection string names. Otherwise a fresh instance or a different database gives wrong or empty results.

Today ExecuteFillRequest in each management class takes sConnectionString but never uses it. The adapter's SelectCommand is bound to the connection field, oSqlConnection or oOleDbConnection. That field holds whatever connection GetProject or ExecuteRequestNonQuery last set, and it is closed by then. On a brand-new instance the field may never have been set, so the query cannot reach the database its caller names. The fix is to build a new connection from the string at the start of each call and assign it to the field. The rest of the body already reads that field, so it stays as it is. Fill still opens and closes the closed connection itself. The doc comments and the inline comment that say the argument is ignored have to be rewritten.

The tests should pin down that a fresh ManagementSqlServer, ManagementAccess or ManagementExcel, with no earlier call, returns rows from its own connection string. For SQL Server that is SELECT * FROM [Customer], which has one row in the test data. I am adding that check to this test next to the existing assertions.